Code under the BoardSharedStructures namespace refers to the application context by the partial name BoardBaseClasses.BoardContext. The compiler can resolve that name to something inside BoardSharedStructures instead of the top-level BoardBaseClasses namespace. When that happens, the shared structures either fail to build or bind to the wrong symbol. Every such reference needs to reach the real BoardContext reliably, with no change in runtime behaviour, so that the shared structures library and its tests build cleanly.

In this class, the screen-name getters and the validity check all reach into BoardBaseClasses.BoardContext.Current.CurrentCapsule. They return null, or false in the validity check, when there is no current capsule or no ID. Otherwise they look up the screen in ScreenList by new Guid(this.ID). A node whose NodeType is Capsule is valid straight away. The same partial-name pattern also appears in the entity lookup and in ClientRequest. There it reads GetDataDictionary, GetCacheVersion, MachineCookie, InstanceUniqueID, IsDesignMode, Claim and IsProxyService.

The problem is name lookup. Inside namespace BoardSharedStructures, the compiler checks names declared in the enclosing namespaces before it looks at using directives. So if anything named BoardBaseClasses can be found from inside BoardSharedStructures, it shadows the top-level namespace. That could be a nested namespace or a type, and the cause probably lies somewhere in the project that still needs a look. Once shadowed, the reference no longer reaches BoardContext. Adding a using directive does not fix this, because the enclosing-namespace match still wins. Qualifying with global:: pins the lookup to the root namespace and is the least intrusive fix. I'll apply it to every BoardBaseClasses.BoardContext reference in this namespace, in this file and in the others that use it.

Behaviour should stay exactly the same: the same null checks, the same ScreenList indexer and ContainsKey calls, and the same caching of _name. A test should confirm that the library compiles. It should also check that the validity method returns false when CurrentCapsule is null and true for a Capsule node, and that the name getters return null when the ID is missing.